When a saved navigation stack file is malformed, restoring it should not break the host. Two cases matter: a JSON document that is cut short, and a file that holds a single object where the list belongs. Either way the stack should come back empty, so later pops return nothing and the app keeps running.

The host restores a navigation stack from a JSON file through a "deserialize" command and then reads entries back with "pop". The stack is stored as a list of items, each carrying a topic and args. Two kinds of bad input are likely. One is a truncated document, such as a half-written save. The other is a lone object where an array is expected. The deserialization path probably throws or leaves partial state in both cases, and it still needs a look to see which. I would catch parse and shape failures at the restore boundary and reset to an empty stack. I don't want to salvage whatever items parsed before the break, because that would put half a navigation history back in place.

The test writes both bad files into a fresh folder and runs "deserialize truncated.json pop deserialize object.json pop" through RunHost. It then asserts that both pops return an empty string. That pins three things: the host survives both bad inputs, no stray item leaks from the truncated array, and each restore starts from empty.